The read-records and firmware-update models expose a boolean property that is misspelled "ShowPercentege" instead of "ShowPercentage". The typo leaks into every caller and into bindings, so it is easy to type the correct spelling and get a compile error, or, in markup, a binding that silently does nothing. The property should be spelled correctly everywhere it is used, and the percentage display should keep showing and hiding exactly as it does now.

The read-records view model drives a progress display through `ReadRecordsModel`. In the `Failed`, initializing and `Finished` branches it sets `ShowPercentege` to false. In the transmitting branch it sets it to true, and the design-time constructor also sets it to true. The property is defined on the read-records model with a `_showPercentege` backing field. A second model in the firmware-update area has the same misspelling, and there the getter/setter passes a lambda `() => ShowPercentege` to `SetProperty`. I rename the property and its backing field in both models and update every assignment in this view model. I keep each true/false value in each state branch exactly as it is, so behavior doesn't change. I do a plain rename rather than keeping an obsolete alias, because the property is internal UI state with nothing outside the application depending on the old name.

The compiler catches C# callers, but XAML bindings to `ShowPercentege` only fail at runtime. I still need to search the views and any firmware-update view model for the old spelling. The firmware-update model uses the lambda form, so its change notification follows the rename automatically. Anywhere that raises notification with a string name would need a look. A useful test sets `ShowPercentage` on each model and checks that PropertyChanged fires with the name "ShowPercentage". It should also check that the read-records state transitions still toggle the property as before.